The Lua binding for UnityEngine.UI.Toggle exposes more than our scripts actually use. The `toggleTransition` property and the `OnSubmit` event handler can be reached from Lua, yet nothing in our gameplay or UI scripts needs them. The same is true of several members on the InputField, Selectable and ScrollRect bindings. Each extra entry adds registration work and code to ship. Please narrow the Toggle binding to the members scripts rely on: `SetIsOnWithoutNotify`, `OnPointerClick`, `graphic`, `onValueChanged`, `group` and the other fields already in use. The bindings for the related UI classes should get the same trimming.

Right now the Toggle wrapper's registration lists two things beyond what we need. One is a method entry for `OnSubmit`, backed by a static function. That function checks for two arguments, pulls the Toggle as self, converts the second argument to a `BaseEventData` and forwards the call. The other is a field entry for `toggleTransition`, with a getter and a setter. Both follow the usual pattern: fetch the object at stack index 1 and, if it is null, raise "unknown member name toggleTransition" for a table or "attempt to index toggleTransition on a nil value" otherwise. The getter then pushes the value. The setter reads index 3 as a `Toggle.ToggleTransition` enum through `GetNetObject`.

The problem is not a defect in those functions. They are simply surface area our Lua code never touches. Every registered entry costs a bit of startup work and adds code to the build. Submit handling on a toggle is normally driven by the EventSystem, not by script, and transition style is set in the editor. Exposing them invites scripts to rely on details we would rather keep on the C# side.

I could leave the functions in place and just drop their registration lines. That would leave dead static methods behind, though, and the point is to shrink the wrapper. So I will remove the two registration entries together with the three backing functions (`get_toggleTransition`, `set_toggleTransition`, `OnSubmit`). The rest of the file stays as it is: `GetClassType`, `OnPointerClick` and the `graphic`, `onValueChanged` and `group` fields. The same treatment applies to the sibling wrappers. InputField loses `ActivateInputField`, `DeactivateInputField`, `OnSelect`, `OnDeselect`, `OnSubmit`, `textComponent`, `placeholder`, `contentType`, `characterLimit`, `onEndEdit` and `isFocused`. Selectable loses the left and right find methods, the pointer and select handlers, `transition`, `targetGraphic` and `image`. ScrollRect loses `OnInitializePotentialDrag`, `OnScroll`, `movementType`, `elasticity`, `decelerationRate` and `scrollSensitivity`.

The main risk is a Lua script that still reads `toggle.toggleTransition` or calls `toggle:OnSubmit(...)`. After this change, the first probably surfaces as an unknown-member error and the second as a call on nil, at runtime rather than load time. I need to search every Lua source for these names, and for the other names dropped from the sibling wrappers, before landing this. Inheritance matters too. Toggle probably chains to the Selectable binding, and Selectable is being trimmed at the same time. So a removed Toggle member will probably not turn up through the base class either, though that chaining still needs a check.

Other code may also depend on these names: documentation, Lua helper modules, or any list that decides which members get exported. Those should agree with the narrowed set so the members do not quietly return later. Editor-only tooling that reflects over the registered methods should be checked for hard-coded references too.

For testing, I want a small Lua harness that creates or finds a Toggle and exercises `SetIsOnWithoutNotify`, `OnPointerClick`, `graphic`, `onValueChanged` and `group`, confirming they still work. It should also confirm that accessing `toggleTransition` or calling `OnSubmit` now fails with a clear error instead of crashing. A similar smoke check for InputField `text`/`onValueChanged`, Selectable `interactable` and ScrollRect `content`/`velocity` would pin down what remains. Finally, I should load the main UI screens and make sure no script errors appear.